The test helper that fetches the page only loads it with no query string. A test that needs the page with a query such as "?EdnType=1" has to build the request and read the response itself. I want the same helper to fetch the page with any query string, so that such tests stay short and read the same as the others.

Today Site.GetPage takes no arguments. It sends to PagePath and reads the response content as a string. The test in PageTests that lists requests for EdnType=1 cannot use it. Instead it calls Send(Site.PagePath & "?EdnType=1") directly and then reads .Content.ReadAsStringAsync().Result. That repeats the body of GetPage, and anyone reading the test has to work out that it is just a page fetch. I could add a second helper such as GetPageWithQuery. An optional query parameter that defaults to "" is simpler, though: the existing calls to GetPage() keep working unchanged, and the new call becomes GetPage("?EdnType=1").

The caller still supplies the leading "?", because GetPage only appends the query to PagePath. The test does not need new assertions. It should still list 101 and 102 and still contain the LoadChecklistOf call, which shows the query string still reaches the server.